The settings page picks the wrong window to host its dialog when no window is active. This happens headless or without a window manager, where the code falls back to MainWindow even though a modal dialog is open. Presses then go to the window the modal blocks. The page should use the open modal dialog so automated app tests can drive it.

Today the view model takes the active window from lifetime.Windows. If there is none, it uses lifetime.MainWindow, and if that is null too it keeps the placeholder window. Under the headless harness, a classic desktop lifetime with no window manager, nothing is ever active. So when a modal dialog is open, _window becomes the shell's MainWindow, which the modal blocks, and whatever relies on _window targets a window that cannot take the press. The modal dialog is not in the taskbar, but it is in lifetime.Windows, and it was opened last.

I'll add one fallback between the two existing ones: the last entry in lifetime.Windows. This probably relies on Windows keeping opening order, which is worth a quick check. MainWindow and the placeholder remain as the later fallbacks. A test should open the dialog headless and check that _window is that dialog, not the shell.